The area-list setup in Tamhum_Main is hard to follow because its local variables have meaningless names. The loop over the area_list children calls each marker `buff`, and the string that selects the platform's review setting is called `tempStr`. Anyone changing the marker layout, the event/visibility rules or the review prompt has to work out what these hold before they can touch them. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same markers appear, at the same positions, with the same sprites, counts and labels, and the same review check runs.

The method walks every child of area_list. For each index inside AreaList.Count it activates the child and names it after the area id. It places it at doubled table coordinates with z at -10, counts the db_tamhum_list rows for that area and how many of them are available, writes that count into the "count" text mesh and the localized area name into the label, and picks the red or gray point sprite. Event areas with nothing available get hidden, and so does any area with no rows at all. Children beyond the list are deactivated. After that, the method builds a setting key from "review_system_open_" plus a platform suffix and calls Check_Review when the setting is "1".

None of this is broken. The trouble is that the GameObject being configured is called `buff`, which suggests a buffer or a status buffer rather than an area marker. The key string is `tempStr`, which says nothing about its purpose. The loop body is long and uses the variable a dozen times, so a misleading name costs real reading effort.

I'll rename `buff` to `area_marker` and `tempStr` to `review_setting_key`. I'm keeping the snake_case style because nearby names such as `area_list`, `ma_count` and `get_list` already use it, and the setting keys themselves are snake_case. I also considered restructuring the loop, for example pulling the marker setup into a helper or caching the GetComponent and Find results. That would go beyond a naming cleanup and make the change harder to review. The comments already note a likely problem: a null TamhumList is logged but would still throw in the counting loop. Fixing that is a separate behavioural change and I won't fold it in here.

Both variables are locals, so the rename doesn't reach outside the method. I do have to catch every use. For `area_marker` that means the declaration, four SetActive calls, the name assignment, the localPosition, the Debug.Log of the area id, the two transform.Find lookups, and the two SetSprite calls. For `review_setting_key` it means the initial value, the three switch cases and the SettingLoad call. If I miss one, the compile fails, so the compiler catches that. The one risk it can't catch would be a name that shadows a field or another local. I should check the class for any existing `area_marker` or `review_setting_key` members before committing, though neither seems likely.

Edge cases carry over unchanged because the logic is untouched. The default branch of the switch still falls back to the Android suffix, so editor and desktop builds read review_system_open_android. The GameObject name string and the child names "count", "Area_Name" and "Name" are literals, not variable names, so scene lookups are unaffected. The Debug.Log text "Area id : " also stays the same.

A test for this is really a regression check. Given a fixed AreaList and db_tamhum_list, the active state, name, localPosition, sprite and count text of each child under area_list should match what the current code produces. That should cover an event area with zero available entries, an area with zero rows, and surplus children. The review path should call Check_Review exactly when the platform-specific setting equals "1". Running the scene on the editor and confirming the map looks identical, with a clean compile, is probably sufficient for a rename of this scope.